After an order header is inserted, its ZAM_ID is looked up again by import source only, taking the newest match. When several shops import at once, an order can get the wrong ZAM_ID and its lines land under another shop's order. The lookup must return the ZAM_ID of the order just created for this shop.

Right now, after WykonajIIN_pusta reports "wykonano", the code builds a SELECT top 1 ZAM_ID from DOK_ZAM. It filters only on ZRODLO_IMPORTU plus whatever `str` appends, then orders by ZAM_ID desc. Nothing ties the row to the customer. If two imports with the same source run close together for different shops, the newest row may belong to the other shop. I will add a condition on dz.konh_id. It uses the same isnull(select top 1 KONH_ID from KONTRAHENCI where KONH_NAZ_SKROT = …, 0) expression the insert uses, applied to Sklep_skr and escaped through ReplaceAmrykany.

Reusing that exact expression, rather than looking up KONH_ID separately in C#, keeps the match consistent with what was inserted. That includes the 0 fallback for an unknown shop. Because the appended `str` follows directly, it probably needs to start with " and" or a space; this still needs a check. The same fix is needed in the sibling importers. A test should pin down that two shops sharing an import source each get their own ZAM_ID.